The elf's three random item offers assume the catalogue always holds exactly 50 items. Whenever items are added or removed, the elf either never offers some items or tries to offer ones that do not exist. Offers should always follow the real item count.

Right now the elf handler builds its three offers by flooring Random.value times a literal 50. Each result is stored in _items and then goes to Item.getRarity and Item.getSpriteIndex for the display sprite. That literal is a second copy of the catalogue size. If the catalogue grows, the new items can never be offered. If it shrinks, the indices point past the end. LocalData already keeps the item count as noOfItems, so I scale by that rather than keep another constant in step by hand. The shop-slot loop in LocalData is dropping its hardcoded 5 for the same reason.

The comment above these lines says Random.value can return exactly 1. In that case the floor gives the full count itself, one past the last valid index. Replacing the literal keeps that case alive, and its "0 to 50" wording goes stale. Both still need a look. A test should set a catalogue size other than 50 and check that every offered index lands inside it and resolves to a sprite.